Shared state and helpers are reached through the terse classes `gv` and `gf`, whose names say nothing about what they hold. Every call site, this gateway dialog's duplicate check included, should use clearly named global and helper classes, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this dialog, the save path checks a detached `_Row` against `gv.Stammdaten.tblLG`. It throws `LangStr.LGC16` when another row already has the same `Bez`, and `LangStr.LGC17` when another row has the same `IP`. The catch block reports errors through `gf.ShowExc`. The check only runs while the row is detached, so an existing row cannot match itself. The rename must keep that condition and the order of the two checks exactly as they are.

I'm replacing `gv` with `AppGlobals` and `gf` with `AppHelpers`. `AppHelpers.ShowExc` only shows `ex.Message` in an error MessageBox, which I expect matches the old helper, though that is worth confirming. I'm doing a straight rename rather than keeping forwarding aliases. Aliases would leave two names for the same state, and the cryptic names would linger.

Every other file that uses `gv.` or `gf.` has to change too, including field initializers and event subscriptions on the shared tables. A build with the old classes deleted will catch any call site I miss. A test should pin down that a duplicate `Bez` or `IP` on a new gateway still produces the same message.